The SMS editor's message box is bound to SMSMain.SMSTextMessage. The text of the message now lives in SMSMain.LastMessageSummary. Typing in the box should write straight into the entity's message member, and opening an existing SMS should show its text there.

Right now m_txtSMSTextMessage binds "EditValue" to m_bdsEntity, with nameof(SMSMain.SMSTextMessage) as the data member and OnPropertyChanged updates. The related SMS panels are moving their bindings from string literals to nameof against the properties that actually exist, such as SelectedSMSNumber, SelectedNumber and ToNumber. This box should follow the same pattern and point at LastMessageSummary, which is probably where SMSMain now keeps the message text. I keep the binding on the entity source rather than the view model so edits still go straight into the entity. Using nameof means a later rename breaks the build instead of failing silently at runtime. The comment above the binding still names SMSTextMessage, so it needs a look.

I also drop the using directives for Common, Entity.Item, Library and Object.Interface, as the sibling panels do. They probably contribute nothing here, or they bring in names that clash. I still need to check that the file compiles without them. A test should open the panel on an SMSMain and confirm two things: the box shows LastMessageSummary, and typing updates that property immediately.